Stepping focus backward through the slots misbehaves. Going back skips slots instead of moving one at a time, and entering a page from the end does not land on that page's last slot first. Backward movement should visit every available slot in reverse order, matching forward movement.

The search treats the slots as a ring of PageSize * PageCount + 1 positions. Going forward it adds 1 modulo that size. The comment describes the backward step correctly: add the ring size minus one. But the code adds PageSize * PageCount - 1, which is two less than the ring size, so each backward step moves back two positions and every other slot is never checked. The backward start point has a matching problem. It is clamped with Math.Min to PageSize * PageCount - 1 before adding 1, so on the last page the walk starts one position early. Together these mean the page's last slot is not the first one tried.

I'm changing the backward step to PageSize * PageCount, which is one step back in the ring. I'm also dropping the clamp, so the start is simply (Page + 1) * PageSize + 1. On the last page that equals the ring size, and the modulo wraps the first step to the top slot, so the clamp isn't needed. The forward path and the full-loop bound stay as they are. Tests should check three things: moving backward from a focused slot reaches the adjacent available slot; entering a page backward lands on its last slot; and moving backward from slot 0 wraps to the top slot.